The rule-file info class still relies on home-grown helper types for reading its XML description and for keeping imports in order. We want it to use standard .NET facilities, so those helpers can go, while the parse results and the import order stay exactly as they are today.

Today the constructor feeds the XML string to an unqualified `SAXParser`, with the object itself as the handler, and the `Imports` getter builds its map as a `com.util.LinkedHashMap`. Both are local helper types rather than framework ones, and I want to drop them. For parsing I'm adding a small `com.esri.util.SAXParser` on top of `XmlReader`. It reports each element through `StartElement` with its attributes keyed by qualified name, and `EndElement` when the element closes. An empty element gets both calls back to back, so handlers that expect balanced calls still work. DTDs are ignored. I use the fully qualified name so the call can't bind to the old type by accident. This class must still satisfy `Handler`, and `Attributes` must still be indexable by name; both need a check.

For imports, iteration order matters because the triples [URI, alias, styles] are read in sequence. So I'm swapping in the generic `OrderedDictionary<string, RuleFileInfo>` rather than a plain `Dictionary`. It needs the right using directive and a target framework that provides it. Tests should check the callback order for nested and empty elements, and that `Imports` keeps the order in which the annotation declares them.